On Mono, a second launch of the application does not detect that an instance is already running. It starts a full new instance instead of handing its request to the first one. Named mutexes there are private to each process, so the single-instance check always sees itself as the first. The application should reliably run as a single instance on Mono as well as on Windows.

Both single-instance entry points create a named Mutex and trust createdNew to decide whether this is the first instance. Only in the first-instance branch do they register the local TCP channel with ChannelServices.RegisterChannel(CreateLocalChannel(GetPort(channelName)), false) and marshal the activator (MainFormActivator or ControlActivator). Under Mono the mutex name is not shared across processes, so createdNew is always true. The second process then tries to bind the same port, probably throws a SocketException, and never forwards its request.

The bound port is already a system-wide signal, so I use it as a second check rather than adding lock files or another IPC mechanism. I'll move channel registration into a helper, RegisterLocalChannel, that catches SocketException and returns false. Right after the mutex, if createdNew is true but registration fails, I set createdNew to false. That sends the process down the existing path that connects to the running instance. The first-instance branch then only marshals the object, since the channel is already up.

On Windows the mutex still decides first, and registration happens once as before. I only catch SocketException, so other failures still surface. A port taken by an unrelated program would also look like "another instance", which is a limit worth noting. The behaviour to test is that a second process, or a second call with the same channelName, returns true and takes the forwarding path instead of throwing.